The platform-chain spawning code uses cryptic local names. In the synchronized chain the current chain cell is held in `c` and the computed spawn position in `p`. In the base chain's cell spawner the pooled platform is called `pplane`. Anyone reading the loop that walks the chain cells, or the code that places platforms, has to stop and work out what each one stands for. I want these locals renamed to descriptive names so the spawning logic reads plainly. Spawning, positioning and networking behaviour must stay exactly as it is now.

In SyncPlatformChain the chain-building loop reads a ChainCellInfo into `c`. It picks a prefab through `c.platformGroup.GetPrefabePlane(seed++ * 67)` and calls SpawnInCell with `c.isCentered`. It then advances `c` to the next cell, modulo chain length. If `c.local` is set, the pointer is offset from the previous cell by `cellID`; otherwise it is placed at `targetPos` plus `cellID`. The SpawnInCell override computes a Vector2 `p`: centered cells subtract the prefab's startPoint and round to half, other cells round the pointer directly. It then sends `p` in the "SpawEnv" RPC along with the prefab name, seed and counter id. In the base PlatformChain, SpawnInCell takes a pooled platform into `pplane`, positions it, builds it with auto-destroy and returns it.

Nothing is broken here. The problem is readability: single-letter names and `pplane` hide what each value is. I will rename them to `cell`, `spawnPos` and `platform`. I could also restructure the loop, for example pulling the pointer advance into a helper. I'm not doing that, because the loop bounds (`isItLooped || i <= chain.Length`, capped by `maxChainLenght`) and the post-increment of `i` are easy to disturb. A pure rename keeps the order of `seed++` and `i++` untouched. I also leave odd member names such as `GetPrefabePlane`, `maxChainLenght` and the "SpawEnv" RPC string alone. Those are referenced elsewhere, and the RPC name probably has to match a method on the receiving side.

The renames are all local, so no other files need updating. I just need every use inside each method to be covered, including the RPC argument list and the position math in the base class. No new tests are needed. If anything is checked, it should be that a chain spawned before and after the rename gives the same platform positions and the same RPC payloads for a given seed.